Disposing the COM event providers does not reliably clean up. Dispose relies on calling a finalizer through reflection. Elsewhere that call lands on Object.Finalize, which does nothing, so event sinks stay advised on the connection point and the connection point is never released, even after disposal. Here it depends on which Finalize reflection happens to find. I want Dispose on every event provider to unadvise all of its sinks and release its connection point on its own, without throwing, and to be harmless when called again.

Both event providers in this file have a Dispose that looks up "Finalize" with GetType().GetMethod using Instance and NonPublic binding flags, invokes it, and then calls GC.SuppressFinalize. The sibling providers do the same through typeof(object), which can only reach Object.Finalize, and some of their comments admit that m_aEventSinkHelpers is not unadvised by Dispose. In this file, whether the provider's own cleanup runs depends on a Finalize override being present and being the method reflection resolves. Any exception it raises is probably wrapped in a TargetInvocationException. After that, SuppressFinalize stops the runtime from ever running the real finalizer, so a disposed provider may never release its COM connection.

I am putting the cleanup directly in Dispose instead of fixing the reflection target. Under lock(this), and only while m_ConnectionPoint is non-null, Dispose unadvises each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and swallows any exception. It then nulls m_ConnectionPoint and m_aEventSinkHelpers whether or not the cleanup succeeded. Factoring a shared private method out of the finalizer would also work, but it touches more per-provider code, and a self-contained Dispose keeps each provider easy to read on its own. I still need to check that the add and remove handlers lock on the same object.

There are a few edge cases. The null check makes a second Dispose a no-op. A failing Unadvise stops the remaining unadvises and the release, but the fields are still cleared, so Dispose never throws. The same change has to go to every provider across the generated interop files, each using its own sink helper type. A test should subscribe handlers, call Dispose, and then check three things: every cookie was unadvised once, the connection point was released, and a second Dispose does nothing. It should also check that an Unadvise that throws does not escape Dispose.